The client's TCP connect-and-authenticate routine uses misleading local names. The connection is held in `_tcp`, whose underscore prefix reads like a class field even though it is a method local. The byte count returned from the receive call is named `receivedByte`, which suggests a single byte rather than a count. The aim is readable code that is less prone to mistakes when maintained. This is a rename only: connection, authentication, response handling and cleanup must behave exactly as before.

The method creates a `TcpClient` with 60000 ms send and receive timeouts and connects to `RequestUrls.TCP_HOST` on port 65001. It sends the user name and stringified type, separated by "@SEP@", as the auth message. It then reads the reply into a 0x10000-byte buffer and compares the decoded UTF-8 text to "OK". On success it returns the client. On any exception it logs, closes the client if it exists, disposes the object and rethrows. Two local names cause trouble. `_tcp` follows the field naming convention, so a reader could think the connection is stored on the instance and worry about ownership. `receivedByte` actually holds a count. I'll rename them to `tcp` and `bytesReceived`, keeping the logic identical.

I'm keeping this a pure rename, not restructuring into a `using` block or pulling out helpers. The method returns the live client to its caller and closes it only in the catch path, so a `using` block would change lifetime semantics. The null check before `Close` in the catch still matters because construction itself could throw. Every reference needs updating in the same pass: the timeouts, `Connect`, `Send`, `Receive`, `GetString`, the return and the catch. I also need to confirm no field named `tcp` shadows or clashes in this class. Similar cryptic locals in other client files are worth cleaning up the same way. No behavior changes, so existing tests should pass unchanged. At most, a test should confirm that a non-"OK" response still fails and the client gets closed.